The export and free-space code in ManualBackup builds the same server `.info` path twice under different names, and the free-space helper computes a gigabyte figure it never uses. This is confusing to read and makes it easy to edit one copy and not the other. Please clean it up without changing behaviour.

In the `BackupExport` constructor, `pathServerRecordingInfo` and `sourceInfo` are both `PathDirectory(serverDirectory) + sourceName + ".info"`. The wait loop polls `File.Exists` on the first, and the rest of the export probably uses `sourceInfo`. Two names for one path suggest they could differ, and a later edit to one would quietly break the wait. I'll drop `pathServerRecordingInfo` and have the loop check `sourceInfo`. Either would work, but `sourceInfo` already pairs with `destInfo`, so it's the clearer one to keep.

The free-space helper, when `driveInfo.IsReady`, reads `AvailableFreeSpace` into a local and derives `freeSpaceInGB`. That value is never used, and the method returns bytes. I'll return `driveInfo.AvailableFreeSpace` directly. The result stays in bytes, so callers that compare it to sizes are unaffected. The not-ready branch stays as it is.

The AutoBackup side has the same duplicated path (`PathClient` vs `PathServer`) and the same free-space local, so I'll tidy both together. A test should confirm the export still waits for the server `.info` file and that the free-space result is still in bytes.